The types this code depends on have opaque names. The component library passed into the update, save-count, reload and drawing-frame routines is one example. So are the file loader, the catalogue article record, the language column of a shared resource and the generic component list inside a circuit. Signatures such as a reload that takes a circuit, a file name and an unnamed library type say nothing about their arguments, which makes the tree code hard to review and extend. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

This class walks the circuit tree. It updates circuits, counts the fields to save, reloads circuits when the file watcher fires, handles renames, applies drawing frames and translates circuits by catalogue or by designation. Almost every public entry point takes a library argument whose type is the unclear _c166_. Loading goes through an object of type _c1eb_. Translation takes a list of _c1eb_._c1f1_ or a SharedResources._c11f_. Component collections are FTCircuit._cee_<T>. None of these names tell a reader what the objects are, and the comments around them have to do that work instead.

I will give each type a name that says what it is. _c166_ becomes ComponentLibrary, since it is what every circuit constructor and loader is handed. _c1eb_ becomes FTFileIO, since it is what reads a circuit from a file name and directory. Its nested _c1f1_ becomes CatalogArticle, because it carries a partno and is keyed by part number when translating. SharedResources._c11f_ becomes LanguageColumn, the set of designations for one language. FTCircuit._cee_<T> becomes ComponentList<T>, the type of circ.Components. I am renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and a wrapper would change the types at every call site for no gain.

Nothing in this file changes in behaviour. The Update loop still swallows exceptions. _f2156_ still has a floor of 2. The _ff6e_ overloads still differ only by the number and types of their arguments before the library, and a pure rename keeps the same overload resolution. I need to watch one spot: the rebuild path creates an empty circuit with new FTCircuit(null as _c166_). That cast exists to pick a constructor overload, so it has to become null as ComponentLibrary, not a bare null. The generic constructions in the cross-reference collection, new ComponentList<long>(1, circ.Components._f1dc5_), keep the same arguments. The SetFrameComponents parameter has to follow the type of circ.Components exactly.

The renames reach well beyond this file. The translation routines in FTCircuit take ComponentList<FTComponent> along with a list of catalogue articles or a LanguageColumn. The undo code stores and returns ComponentList<FTComponent>. The parts-list builder maps part numbers to CatalogArticle. The export code in the EvviVan namespace refers to these types with full GalriVia qualification, so those references have to be rewritten too, including the nested GetBitmapFromFileDelegate on FTFileIO. While I am there I will give a few obvious members readable names: the undo-step recorder becomes AddUndoStep and the bitmap renderer passed to the save dialog becomes RenderFileBitmap. Every call site of those has to follow.

I also need to check whether anything finds these types by their string name. Reflection, serialization of settings or circuit files, resource lookups and designer files would keep compiling and then fail at run time. I don't know of any such use, but it needs a search before I consider the rename finished. Any public surface used outside the solution would also break. That should probably be limited to the assemblies that change together here.

For testing, a clean build of every project is the main check, because a missed reference shows up as a compile error. Beyond that, the existing behaviour should be pinned so the rename provably changes nothing. Reloading a circuit through each _ff6e_ overload should put the new circuit at the index the old one held. _f2156_ should never report fewer than 2. Catalogue translation should keep the first article when part numbers are duplicated. Designation translation should skip subtrees whose filter field is set. An undo followed by a redo should restore the same component list.